When pasted clipboard text is split into grid rows, every row after the first gets a stray line-feed character at the start of its first cell. Pasted rows should show their first cells exactly as copied, without relying on later trimming to hide the extra character.

Today the paste loop walks the clipboard string one character at a time. A CR starts a new row only when the next character is an LF. In that case the loop adds a row, bumps irow and resets icol to 1, but it does not advance i past the LF. On the next pass the LF lands in the branch that appends every character except tab and CR. So the LF becomes the first character of the new row's first cell. The comment says the Trim calls in btn_Save strip it before saving, but the grid still shows it, and anything that reads the cell without trimming gets it too.

The fix is to step i forward by one inside the CR-LF branch, so the LF is consumed along with the CR. The i < istrTemp check already keeps i + 1 inside the string, so this is safe. A lone CR is still dropped. I will also update the comment on the append branch.

The same loop appears in the other import forms, so each needs the same fix. A test should paste three tab-separated rows ending in CR-LF and check that the first cells read exactly as the three names.